With Timing Scope set to Full, the perf watcher times floor generation, DunGen and netcode work, but enemy spawning and initialisation is not timed as its own bucket. A spawn burst, such as many Brackens appearing at once, therefore cannot be told apart from other frame cost in the snapshot's top list. Players chasing stutters need enemy spawn/init cost reported by name alongside the other game buckets.

The full-scope test runs a host session on Rend with `Scope = Full`. It spawns and despawns 300 net objects, pulls the lever, then takes a snapshot and checks that the top buckets include floor generation, the DunGen outer coroutine and the three netcode buckets. Nothing in that script exercises enemies, and the instrumentation probably has no hook around EnemyAI spawning or initialisation. That cost would end up in whatever frame or Unity bucket is left over, so it would not be named. I want a "Game: spawn/init EnemyAI" bucket that is active under Full scope and labelled the same way as the existing "Game:" entries. The patching side is in other files, and I still need to decide there which EnemyAI entry points to wrap so that one spawn is not counted twice.

To pin the behaviour down, I will extend the existing host script. After landing it will spawn 300 Brackens and then run another 220 frames, so the enemies' start-up work actually runs before the Ctrl+P and Shift+P keys and the snapshot. The test will then assert that the new bucket name shows up in the snapshot's top list together with the others. Three hundred enemies at once should be enough for the bucket to rank. The landing-episode assertions stay as they are, because this spawn happens after landing.